Four result handlers for batch AT commands name their CommandStatus argument `bSuccess`: the GTIOB batch, the GTGEO batch, Execute All and Read All. The name reads like a success flag. The value is really a three-way status: Running, OK, or some other final result. This misleads anyone reading or maintaining the counting logic. A reader may assume a non-success value means failure and miss that Running is skipped. The parameter should be named for what it holds. Behaviour must not change in any way.

Each handler receives an ATCommand and a CommandStatus. It first checks that `dicCommands` contains the command's ID and that the status is not Running. If both hold, it increments `iExecutiveCommandCounter`. It then removes the ID from the map only when the status is OK, so failures stay in the map and are counted. Execute All also tracks successful GTCFG writes so the password can be updated later. Read All reports the number of failed reads at the end of its batch.

The trouble is the parameter name `bSuccess`. The "b" prefix and the word "success" suggest a boolean. The code never uses it that way. It compares against Running to skip intermediate results and against OK to decide removal, which means there are at least three meaningful values. The doc comments already talk about a "Running status" and "failed" commands. The name fights that description and makes the tests against Running look odd, as though a success flag could be "running". Renaming it to `status` makes the declaration match its use.

I could instead wrap the checks in helpers such as an IsFinal or IsOk method, or change the signature. The smaller fix is a local rename inside each method. These methods are private event handlers and the parameter name is not part of any delegate contract, since C# delegate binding ignores parameter names. So a rename cannot break subscribers. Changing the signature or logic is a separate concern and would carry risk for no gain here.

All four handlers share the pattern, so I rename the parameter in each for consistency. That covers the declaration and every reference: the Running check, the OK check, and anything in Execute All's GTCFG branch and Read All's end-of-batch code that uses it. I should search each method body for any remaining `bSuccess` so none is left dangling. A leftover would fail to compile, which at least makes a miss obvious. It is also worth a look at whether other handlers elsewhere in the project use the same misleading name, though this change keeps to these four.

Since behaviour is meant to be identical, a test should pin down the counting semantics rather than the name. A Running result for a known ID must change neither the counter nor the map. A result with an unknown ID must be ignored. An OK result must increment the counter and remove the ID. A non-OK final result must increment the counter and leave the ID, so the remaining count equals the number of failures. In the comment's example, 12 queued commands with 2 failures leave 2.